The noise meter's drawing history keeps growing for as long as the mic listens, so a long session piles up entries without limit. It should keep only the latest few seconds. Also, when the meter has no pitch detector assigned, starting or stopping the mic, or simply letting a frame run, fails instead of quietly doing nothing. Both problems make long or partly configured scenes unreliable.

Right now every analysed block enqueues a PitchTime into drawQueue, whether it is a real pitch or the zero entry in the else branch, and nothing ever dequeues. Over a long listen the queue only grows. I'll add a length cap of 256 as a private field and, after the enqueue, dequeue from the front until Count is no longer above it. That keeps the newest entries and drops the oldest, which is what a scrolling view wants. At 1024-sample blocks and 44100 Hz that is about six seconds of history. I'm trimming in a loop rather than doing one dequeue per enqueue, so the bound still holds if the count is ever over the cap for any reason.

StartMic, StopMic and Update all dereference detector directly. I'll guard each one. Update returns early without a detector, and the doc comment says so. The existing test reads drawQueue through reflection. It should hold on to the collection, wait long enough for the cap to be reached, and then assert that Count equals exactly 256.